The scope attribute, like the other keyword-style formatting attributes, should parse and report values through the shared CSS attribute parser. Then an unrecognised keyword is validated and reported the same way across all these attributes, instead of through an older, separate enum-attribute path.

Today ScopeAttribute2 derives from EnumAttributeBase. Its Parse method accepts only keywords listed in ScopeNames, using TryReadNamedValue, and calls ReportUnknownValue when that fails. Sibling attributes follow the same pattern, though some call HandleUnknownValue instead, so reporting is already inconsistent. I want every one of these parsers to sit on Dalronia.Xml.Css.Attributes.CssAttributeParser. That class probably offers TryReadKeyword and ReportInvalidValue as its equivalents. The least disruptive route is to alias EnumAttributeBase to that class inside the namespace, along with ParseContext, IXmlNode, XmlTree and IAttributeValue. Class declarations and signatures stay as they are, and only the two helper calls change. The IAttributeValue alias name differs between files, and here it is the unclear n1CE3Attribute. I should check it isn't referenced under some other name.

The behaviour should stay the same: any value outside ScopeNames is still reported, and an accepted keyword still yields its mapped value. Where a parser also falls back to hexadecimal, reporting must still happen only when both readings fail. I still need to look at whether the System.Windows.Forms.Design import now clashes with anything, and confirm that every remaining attribute is migrated. Tests should check that a valid scope keyword is accepted, and that an unknown one gives an invalid-value report with the right line information.